The scope GUI's device parameter code and its neighbours have accumulated clutter. Leftover Stopwatch timing code starts a timer whose result is never used. The configuration method named RemovedFromUsedDevices reads like an event rather than an action. Several locals and parameters have vague or misleading names, such as child2, remParentDevModel, scopeTypeG, enums and a field called scopeParameterService that holds an IScopeConfiguration. I want this tidied so the names say what things are and the dead diagnostics are gone, without any change in behaviour. This makes the code easier to read and review.

In the DeviceParameterService constructor a Stopwatch is created and started and then never read, and the brick's Start method does the same with its watcher. These are leftover timing probes. They cost a little and add noise, and they are the only reason System.Diagnostics is imported in either file. I'll delete them along with the using directives. Nothing reads the elapsed time, so removing them changes no behaviour.

The method name RemovedFromUsedDevices describes a past event, but the method actually removes a device from the used-device list. I'll rename it to RemoveFromUsedDevices on the IScopeConfiguration interface and in ScopeConfiguration, and update both call sites in DeviceParameterService. One is in the child-removed handler and one is in RemoveSubDevicesModels. I could add a new name and keep the old one as an obsolete alias. For an internal interface that only adds clutter, so a clean rename is better. The compiler will flag any caller I miss. I still need to search the rest of the project, including reflection or string-based lookups, for any other use of the old name.

The local renames follow the same idea. In the parent lookup, child2 becomes subDeviceModel. In DeviceTree_OnAllChildsRemoved, remParentDevModel becomes parent, which matches how the sibling handler names its argument. In the brick, the scopeParameterService field becomes scopeConfiguration to match its type and the ScopeConfiguration property, and I'll fix the value doc comment too. Other spots get clearer names as well: scopeTypeG becomes scopeTypeGroup, enums becomes enumData, conditions becomes condition, and channelsConfiguration becomes channelParameters. In SelectTrace the model parameter becomes deviceName, because it is compared against info.DeviceName. That is a parameter name on what is probably an interface implementation, so named-argument callers could break. I should check that nothing calls it with model as a named argument.

None of this should change runtime behaviour, so I won't add new tests. The existing tests for removing devices should still pass. That includes the check that removing a device model clears its subdevices from deviceParameterTree and from the used-device list through the renamed method. A clean build is the main check for the renames.